JoinClauseInformation no longer satisfies IJoinClauseInformation, so the project does not build. The interface probably declares ToString, Equals and GetHashCode, and the class's overrides are not tied to those members. The build should succeed, and code that holds a join clause through the interface should get the same text and equality results as code using the class.

Today JoinClauseInformation overrides ToString, Equals and GetHashCode from Object. None of them carries an Implements clause. VB does not match interface members by name, so if IJoinClauseInformation declares these three, the class leaves them unimplemented and compilation fails. I could add separate private methods that forward to the overrides, or drop the members from the interface. Adding the interface clauses to the existing overrides is simpler. One body then serves both Object dispatch and interface dispatch, and the join formatting and the equality path that checks for IJoinClauseInformation stay exactly as written. VB accepts Overloads Overrides together with Implements, so the signatures do not change.

FromClauseInformationBase needs the same treatment for IFromClauseInformation, including its MustOverride ToString. The where, having and order-by classes are probably also being realigned with their interfaces. A test should call ToString and Equals through an IJoinClauseInformation reference and check that the results match calls made on the concrete instance.